Under Mono, the program's custom DataGridView in SportsDriveRecorder.Controls misbehaves. Cells can draw without a usable font, and image columns whose value is unset (DBNull) throw during formatting. The grids need to paint and show blank image cells on Mono as they do on Windows.

The control in SportsDriveRecorder.Controls overrides cell painting but leaves font and value formatting to the base grid. On Windows, a null DefaultCellStyle.Font means the cell inherits the grid's font. Mono does not inherit it, so cells can end up painting with no font. Separately, when an image column's bound value is DBNull, Windows shows an empty cell. Mono instead tries to convert DBNull to an Image and throws.

I'll handle both inside the control rather than at each form, so every grid benefits. Before base painting in OnPaint, I'll fill DefaultCellStyle.Font with the grid's Font only when it is null, which keeps any explicitly set font. In OnCellFormatting, I'll turn a DBNull value into null for cells whose DesiredType is Image, mark FormattingApplied, and still call the base method so handlers run. Other cell types must stay untouched. A UI test should load a card with unset image cells and check that the grid renders without an exception.